The test dialog driver can run a user's next step on a form while that form's previous step is still executing. This happens when that earlier step opened a modal dialog, such as a message box. Steps should wait until the command that opened the dialog has returned, for example 保存 resetting the form after its message box. Otherwise tests act on half-updated forms.

On each timer tick, the driver checks whether the open form's type name matches the next queued step. If it does, it dequeues the step and posts it with BeginInvoke. The step is posted so that the timer keeps ticking inside any dialog the step opens. The side effect is that while a step is blocked in a modal loop, the parent form can still match the next step and have it posted. That step then runs inside the nested message loop, before the first command has finished its work.

I will keep a set of forms whose posted step has not returned. A form is added when its step starts and removed in a finally block, so an exception does not leave the form marked. The dispatch check skips forms in that set, and the dialog's own steps still run. Waiting for the whole queue instead would stop steps meant for the nested dialog. The print tests in other files now read the PDF inside the preview step, before closing it.